Each firmware upgrader reports its progress steps under its own names. The flash tool CLI path uses Preparing, Wait_Download and Download_Success, while other upgraders use Normal, MTUpgrade or CHECK_FIRMWARE for the same kinds of moments. Anything listening to upgrade events has to know which upgrader is running to make sense of the step, and the meanings don't line up. I want every upgrader to report the same small set of steps (preparing, upgrading, finished OK). I also want the external tool named in error logs by a consistent, tool-neutral type, so logs and event consumers stay uniform across upgraders.

In the flash tool CLI flow, the early events at progress 1, 3 and 6 carry Upgrade_Step_Custom.Preparing with "Preparing...". In UART mode, the Connect step at 10, the Erase/Write step at 25, the Burning step at 50, the timer-driven burning updates and the Reset event at maxTime all carry Wait_Download. After a successful reset_uart, a final event at progressMaximum carries Download_Success with "Success". The shell call that runs the tool passes EnmExternalUpgraderType.FlashToolCliX64. In CmdHelper.ExeCommand that value only goes into the error log prefix when the shell writes to its error stream. It does not affect whether the call succeeds.

The problem is not a fault inside this flow. The step enum has grown one set of members per upgrader. Other modules emit Normal for their preparing event, MTUpgrade for their running events, and CHECK_FIRMWARE from ShowMessage in the child form. A subscriber that wants to show "preparing / in progress / done" would need a per-upgrader translation table. I'd rather collapse the vocabulary at the source, so each event site says Prepare, Upgrading or Ok. Here that means Preparing becomes Prepare, every Wait_Download becomes Upgrading, and Download_Success becomes Ok.

I could leave the enum alone and map old values in the consumers, or keep the old members as aliases of the new ones. Mapping in consumers repeats the knowledge in every listener, and it breaks again when a new upgrader adds its own name. Aliases would let new code keep using the old names, so the drift would come back. Changing the emitted values everywhere keeps a single place that defines what a step means. The same reasoning applies to the upgrader type. I'm switching this call to FlashTools and the Huawei-tagged call elsewhere to QFirmwareUpgrader. The enum definitions themselves, and anything that switches on the old member names, still need a look so nothing keeps comparing against a value that no upgrader emits any more.

Only the step values and the logged type name change here. Progress values, tip messages and the order of events stay the same. In USB mode no events are sent between steps, so a caller's last event there is the Prepare one at 6. Only the UART path sends Ok. The comments describing both facts name the step values, so I'll update them to the new names rather than leave them pointing at Preparing and Download_Success. The timer-driven update that raises progress during burning also moves to Upgrading, matching the explicit Burning event. The reset event still sets progress to maxTime before sending, so the bar does not step back.

The logged type for the flash tool moves from FlashToolCliX64 to FlashTools. That only changes the text ExeCommand writes before the error output in the saved log. The success test is still an empty return from the shell. Anyone who greps logs for the old prefix will need to know about the rename.

A test should drive the UART path with the tool steps stubbed to succeed and record the event sequence. It should check Prepare at 1, 3 and 6, then Upgrading at 10, 25 and 50, through the timer ticks and at maxTime. It should end with Ok at progressMaximum and the tip "Success". A USB-mode run should check that only Prepare events appear. A run where the shell writes to stderr should check that the result is non-empty and that the logged prefix names FlashTools.